When a technician edits an existing part on a work order in the mobile app, the save doesn't update that part. The edit comes back as a brand-new part on the order, so every edit duplicates it. Editing a part should change the part that was opened and add nothing. This matters because a work order that keeps collecting phantom parts gives wrong material lists and wrong billing.

The AutoMapper configuration lists explicit maps such as ItemNavigationView to OrderItemNavigationDataModel, but order parts have no map entry that says how their key travels. The server-side ServiceOrderPartView and the UpdateOrderItemPartDescriptor name the key ServiceOrderItemPartId, while the mobile OrderPartDataModel and OrderPartEditDataModel call it Id. AutoMapper matches by name, so the key is dropped both ways. The data model probably arrives with Id left at its default, and the descriptor sent back on save carries no ServiceOrderItemPartId. The update path probably reads a missing key as "new" and inserts a row. I still need to confirm that is how the service behaves.

I could rename the properties on the data models so name-based matching works. But Id is probably used by bindings and other code across the mobile layer, and the descriptor belongs to the services contract. An explicit ForMember on each of the two maps is smaller and keeps each side's naming. I'll add maps for view to OrderPartDataModel and for OrderPartEditDataModel to UpdateOrderItemPartDescriptor, pulling in the OrderParts and OrderItemPart descriptor namespaces. I'll leave a short comment on why the override exists so nobody removes it as redundant. I should also check whether the config validates its maps, and whether any other member of these types is unmapped. A test should open a synced order's part, edit it, save, and assert that the part count stays the same and the existing row carries the change.